Right after a balancing is opened, it is already reported as changed, even though the user has done nothing. Saving straight away, or leaving, then asks or writes as if something were edited. A freshly loaded project should count as unchanged unless loading really changes something the user must confirm, such as moved layout objects. Saving it unchanged should keep the stored data exactly as it was.

Today the post-load init in CE5_Load calls oCDAta.SetDirty(True) unconditionally, because the load was assumed to rewrite placement data. I want to drop that. The moved-objects branch still applies when collMovedMatRelsInLayout has entries: it shows dlgMovedObjectsInLayout and marks the balancing as changed, which is correct because the user is told about real changes. The trickier part is container merging. MergeContainers runs per side in material-area mode and per station otherwise, and it recalculates outside corners for the views. That probably goes through code that sets the dirty flag as a side effect. So I capture oCDAta.IsDirty() before the merge and restore it afterwards. That way a dirty state set by the dialog survives, and the merge itself leaves the flag as it was. The other load path has the same unconditional SetDirty, and it goes too.

Two other spots can set the flag without a real edit. First, the H_UPDATE submit of the whole data object after a restore, so I save and restore the flag around that submit. Second, the per-side container-area submits in CD_Data, which I remove. RepairMultiCycleLimit runs after the restore, and whether it marks anything dirty still needs a look. The test should start, assert IsDirty is false, click Project > Save, and assert it is still false. It should then check that every attribute in e5sample.xml matches the saved file exactly.